The call that fetches extended features after a successful premium payment cannot be cancelled, and its extra optional input cannot be passed. The API call is changing to accept that optional argument and a cancellation token. This prompt's two post-payment refresh paths, the account/token one and the feature-only one, need to keep compiling and behave as they do now.

Today, when the save-payment result reports a status of "ok", the prompt calls brivoViaService.Api.GetExtendedFeatures in one of two ways: with account, token and productFeatures, or with productFeatures alone. It then hands the result to HandlePurchaseData together with an empty activation list. The API method is probably gaining two extra parameters: some optional value, and a CancellationToken. If those parameters have no defaults, these call sites stop compiling. I need to pass something explicit for both, so I also need System.Threading in scope.

This prompt has no cancellation source and no value for the new argument. So I pass null and CancellationToken.None, which keeps the current behaviour: the refresh runs to completion, as it does now. I could thread a token in from the prompt's lifetime, but that would change when the purchase data gets applied, and that is out of scope. I still need to check that null is a valid value for the new parameter, and find any other callers of GetExtendedFeatures. A test should confirm that both paths still call HandlePurchaseData after an "ok" status.